The check for whether we run on EC2 relies only on firmware files. That means it cannot be forced either way, whether for a test machine, a container that hides those files, or a real instance we want treated as local. Setting SD_RUNNING_ON_EC2 to true or false should decide the answer when present.

Today RunningOnEC2 caches into _RunningOnEC2 whatever the firmware probes say. If /sys/hypervisor/uuid starts with "ec2" (Xen) or /sys/devices/virtual/dmi/id/sys_vendor starts with "Amazon EC2" (Nitro), the answer is true, otherwise false. Nothing outside the machine can influence it. That is awkward now that code elsewhere probably branches on this value, for instance choosing between instance credentials and the "DalraDor" profile with a custom endpoint. I give the environment variable priority only when it parses. bool.TryParse accepts "true"/"false" case-insensitively, and anything unset, empty or malformed falls back to the file probes. That avoids a half-set variable silently forcing false.

The override goes inside the same null check, so it is read once and cached like before. A later change to the variable in-process has no effect. I update the summary to document the variable. Tests should pin that "true" and "FALSE" override the probes, and that an unset or garbage value still uses the probes. Each case needs a fresh instance because of the cache.